Saving an order that was already stored in the database does not reliably write its edits back. Port and shipper changes can be missed, and a cleared province is not filled again from its city. A reloaded order should update its port and shipper records in place when saved, without duplicating its stock sites.

The existing test builds an order, saves it, loads it back through objLoaded, and checks that TrkStock has two site rows, ScuShen and ScuShou. What it never does is save a second time. That leaves the update path for an existing order untested. On that path SaveToDB has to write the child rows in SvcOrderPort and SvcOrderShipper by the OrderPortID and OrderShipperID already held on Obj_OrderBill, rather than inserting new ones. It also has to run the same defaulting as a first save, so an emptied LoadProvinceNo gets derived again from the city.

I am extending this test rather than writing a new one, because the loaded order and its stored IDs are already in place. After the edits and the second save, the test should confirm three things. The port row holds P31. The shipper row holds S002. TrkStock still has exactly 2 rows for the bill, so a resave does not add a second set of sites. AssertNoSqlErrors stays last. The save code itself probably needs a look on the update branch, both for the province fill and for how the stock rows are rewritten.